The host harness can already run the DB2 designers, wizards and the XML column editor by name. It cannot yet run any of the debugger's pieces. Three are missing: the factory that turns a routine into a moniker and back, the helper that finds the file and line range of a routine's source, and the value visualizer the debugger shows for a variable. We want each of these reachable as a named job that takes a routine (SCHEMA.NAME) or a value as input and prints a readable result. That way the debug support can be exercised and checked without starting a real debugging session.

The job table registers each helper with Job.Helper. Each entry gives a job name, a ProgID or CLSID, a default argument and a lambda that casts the created object to its interface and returns a string. Entries that need the database are marked Connected(). Other entries already rely on ConnectionXml() and ConnectionString, and the table has no entries for the debug engine. I plan to add three jobs in the same shape, each backed by a small private static method so the lambdas stay one line like their neighbours. The default input for the two routine jobs is DB2INST1.P016SESSION, and the visualizer's default is the same staff XML the column editor uses.

For the moniker job I cast to IMonikerFactory. I split the routine on '.' to get schema and name, and call CreateMoniker for RoutineType.SP with ConnectionString and the "IBM.Data.DB2" provider. Then I feed the moniker's string form back into CreateMonikerFromString and print the moniker along with RoutineType, Schema and Name read off the resulting IMoniker2. A round trip checks both directions of the factory in one job, which is better than only printing a moniker nobody verifies. This job is not Connected(), because building a moniker should not need a live connection. The split assumes exactly one dot and no quoted identifiers containing dots. That is fine for a harness input, but an argument with no dot will fail on name[1].

The RID table helper's GetFileNameAndLineRangeByRoutine wants the routine's specific name as well as schema and name. I could guess that the specific name equals the routine name, but DB2 normally generates specific names, so a guess would fail on exactly the routines worth testing. Instead I open a DB2Connection and read SPECIFICNAME from SYSCAT.ROUTINES with parameters for schema and name, trimming the result because catalog values may come back padded. If no routine matches, ExecuteScalar returns null and the cast-then-Trim throws. I accept that as a clear failure for a bad input.

Before the real call I make one call with empty schema, name and specific name. The intent is to let the helper cache its routine table on the connection first, mirroring how the debug engine probably uses it. The result of that first call is ignored. The second call's return code, start and end lines and file name are what get printed. This job is Connected().

The visualizer is created by CLSID and cast to IDebugCustomViewer. DisplayValue needs an IDebugProperty3, and the debugger's real property is not available here, so I build one with StandIn.Of that answers only GetStringCharLength. The comment describes the order: the debug engine hands the value over in a file the viewer reads when it asks the property's length. So the handler writes the input as UTF-8 to the path from DB2DebugCustomViewer.getVarValueSource(), sets the out length to value.Length and returns S_OK. Writing the file before DisplayValue would also work today, but doing it inside the callback follows the sequence the viewer expects. I pass IntPtr.Zero for the window, 2 as the id and null host services, and print the HRESULT as hex. The character count uses value.Length, which can differ from the UTF-8 byte count for non-ASCII input.

A test should pin down three things. The moniker job's output should name the same schema and routine after the round trip. The rid-table job should report a return code and a line range for the sample procedure on a connected run. The visualizer job should return a formatted HRESULT and not throw when it reads the file.